The game's windows show every tab's content at once, and Zoltar's event does not hide the main panels or the open window. The real game shows one tab at a time, switched by its tab button and blocked when the tab is locked. It hides the UI during the event and brings the window back afterwards, already showing his answer. The simulated scene should behave the same way, and the farm lab tests should open the tab they check instead of closing and reopening the window to see Zoltar's result.

Right now the lab tests press Species or Additives items and read labels without ever clicking a tab. That only works because every tab's content is live together. After Zoltar grants a species, the test sends OnClick_CLOSE and then Clicked_Global_Lab to reopen the lab. Only then does it check that Calc.m_DevelopGrade is 1 and that the record label reads "1 / 4". Reopening stands in for the game's own behaviour: the window comes back with the answer once Zoltar is left.

Once tab buttons become NGUI toggles that show one content object, and events hide the panel and window roots, these tests have to behave like a player. In the unlocking test, after the lab is reopened and the species tab is confirmed unlocked, I click Tab_Species first. For Zoltar's result I drop the close-and-reopen and rely on the window being restored by the event's end. The refusal test presses an additive and then a species, so it needs a Tab_Additives click before the additive and a Tab_Species click in between. Another route would be to force every content object active inside a test helper, but that would hide the very behaviour being added. Each test should click the tab it means, the same way the inventory and company tests are being changed.

The tests should pin down a few things. The counter and completeness must read correctly right after the event, with no reopen. Insufficient research must still be refused on each tab, with nothing spent and the counters unchanged. Locked tabs keep their lock icon, and their BoxCollider stays off until unlocked.